When a user starts a package download from a tile in the browser menu, the tile gives no sign that anything is happening. The tile should show the download's progress, and the user should still get the usual "download started" message.

This file already turns a download result into a dialog through ShowDownloadStartedMessage. What it lacks is a step that starts the download for a RemoteFile and keeps the transfer the service hands back, so the tile has nothing to bind progress to. I plan one async helper. It calls IDownloadService.BeginDownload(remoteFile, false). If the result carries a TransferInfo, the helper stores it in the TransferInfo property and sets tile.ProgressVisible. In every case it then passes result.Value on to ShowDownloadStartedMessage. The null check matters because a failed or refused start probably returns no transfer, and then the progress bar should stay hidden while the user still gets told what happened. I have not checked what the false argument to BeginDownload means.

On the transfer side, DownloadOperation now really downloads and reports Progress, and the current-downloads list lets a transfer be found again and attached to. The code that calls this helper and whatever reads TransferInfo to update the tile probably need a look as well. Tests should pin down that a result with TransferInfo makes the progress bar visible, and that a result without it leaves the bar hidden but still shows the message.